When the server asks for a captcha before joining a map, nothing appears in the test-built scene. No captcha overlay exists there, so the player cannot see the code, answer it, or have the answer checked and sent. The HUD should show the captcha so the join can proceed.

The scene setup builds GameManager, UiManager and the HUD money bar, but never a CaptchaManager or the four captcha kinds. A JOIN_MAP_NEED_CAPTCHA delivery therefore has nowhere to go. UiManager.GetCaptChaManager currently searches its own children with GetComponentInChildren, and that search would probably miss a manager created as a scene object elsewhere. I will have it return its captchaManager field instead, which presumably gets filled by the scene lookup. ShowRandomCaptcha also needs to show the overlay itself and call Init(this, value) on the chosen kind, so that the code text holds the server value.

In the setup, I wire CaptchaManager with scene.Get so it wakes with the scene. I give it a "Captchas" child as its parent and add CaptchaCorrectImage, CaptchaSimpleCode, CaptchaMath and CaptchaReverse under that child. Its Awake should then hide all four. I place them before the money panel, next to the other HUD pieces.

A test should deliver key 1 with "AB12" and check that CaptchaSimpleCode shows that code. It should check that an empty answer shows "Bạn cần nhập mã xác thực" and sends no CHECK_CAPTCHA. It should also check that a correct answer sends "AB12" and hides the panel, with no exceptions.